In the C# wrapper for OdPrcOffsetCurve3d, the two getOdGeCurve overloads (with and without a tolerance) take a 2D geometry curve. An offset curve is a 3D curve, so callers cannot pass a 3D curve to get its geometric form, and the signature misleads them. These overloads should accept a 3D geometry curve, matching what the class represents.

Right now OdPrcOffsetCurve3d exposes getOdGeCurve(OdGeCurve2d, OdGeTol) and getOdGeCurve(OdGeCurve2d). Each forwards OdGeCurve2d.getCPtr(pGeCurve) to PRC_GlobalsPINVOKE.OdPrcOffsetCurve3d_getOdGeCurve__SWIG_0 or __SWIG_1, rethrows any pending SWIG exception, and returns the OdResult. The class derives from OdPrcCurve3d, so a 2D parameter type is wrong for a 3D offset curve. The handle is passed as an opaque pointer, so a 2D object's pointer probably reaches the native side where a 3D curve is expected. That risks wrong results or worse, and a caller holding an OdGeCurve3d cannot call these methods at all.

The fix changes the parameter type of both overloads to OdGeCurve3d and uses OdGeCurve3d.getCPtr. I keep the same P/Invoke entry points, the exception check and the OdResult return. I still need to check that the PINVOKE declarations take a HandleRef, or whatever getCPtr returns, and are not typed for 2D. I also need to check how these overloads relate to the base OdPrcCurve3d methods. If the base declares getOdGeCurve with OdGeCurve3d, these become overrides and the `virtual` modifier may have to become `override`. Existing callers that pass a 2D curve will stop compiling, which is the intended outcome. A test should call both overloads on an offset curve with an OdGeCurve3d, one with an explicit OdGeTol and one without. It should check that the call returns eOk and fills the 3D curve.